Two dashboard figures are unreliable. Budget details for a fiscal year should still come back correctly, for every agency, when a collection carries an agency code that isn't in the collection agency list. A single stray code, such as MOW, must not disturb the other agencies' rows: BIR for 2025 should still show its name and 2,970,000 actual revenue. Internal revenue assessment trends, both the plain trend and the assessment-versus-collection trend, should report the amount assessed, not the amount paid. Finance users compare these figures against targets, so a stray code or a mixed-up total misleads them.

The fiscal-year overload of GetBudgetDetailsByAgencyAsync builds its actual revenue from the collections, which come from CollectionReportCache through the "_Collections_" cache entry. It names agencies from Collection.CollectionAgency. My guess is that it joins or looks up each collection's code against that list and assumes a match. When a code has no match, the lookup probably throws or drops into the wrong group, and that breaks the whole result. That result includes rows such as BIR, which have nothing to do with the stray code. The tests in this file use the date-range overload, which already returns "BIR 2025: 14400000 / 2970000", so the fiscal-year path is the one that needs covering.

For the test I want real seeded data, not a mock. I plan to temporarily recode PAY-5016, which is MOE for 2025, to MOW, a code the agency list lacks, and remove "_Collections_" so the service reloads. Then I call the fiscal-year overload with an empty agency list, which probably means all agencies. The assertion checks BIR's name and actual revenue together as a tuple: "BOARD OF INTERNAL REVENUE" and 2,970,000. That proves one unmatched code does not disturb a matched agency. A finally block must set the code back to MOE and clear the cache again, because ApiFactory is shared and other tests depend on the seed. I'm deliberately not asserting what happens to the MOW amount itself. Whether it gets dropped or shown under its raw code is a choice I'd rather not lock in here.

For internal revenue, DA-2024-002 raised 180,000 in July 2024 and 100,000 of it was paid. The trend amount is supposed to be the sum of what was assessed. If it comes out as 100,000, then a paid or collected field is being summed instead. Both GetAssessmentTrendsAsync and the Assessments series of GetAssessmentCollectionTrendsAsync need to be checked. The second one probably shares the same projection, so one fix likely covers both. Still, I'll assert each separately with Assert.Single for BIR over July 2024 and an empty second filter.

The new tests need IInternalRevenueService and ICacheService, so their namespaces have to be imported alongside the existing ones. A similar cache-versus-database concern exists for the tax return categories, and it gets its own test elsewhere.